The game shows raw localization keys instead of readable text. The no-connection popup, for example, reads "CARC_ERROR_MAIN_MENU_POPUP_NO_CONNECTION". Players should see real wording in the chosen language, English by default. A language picked in the settings should apply right away and still apply after a restart.

Right now every lookup falls back to returning the key itself, so the popups, scoreboard rows and achievement names all show identifiers. The web test expects exactly that: after clicking the profile with no connection, it asserts that GenericPopup/m_ContentText reads "CARC_ERROR_MAIN_MENU_POPUP_NO_CONNECTION". That assertion only passes because nothing resolves keys to text. Once real tables load, the English text has to be asserted instead, "No connection. Check your network and try again.". The same applies to the account, end-screen and achievement tests.

The text must come from per-language tables with English as the default. Expecting the key in tests would hide missing translations. One test should pin the literal English string. A separate check should confirm that every key the code names has an English entry and that the other tables share the same keys and placeholders. A settings test should cover switching language at once and keeping it after a restart.